The cell-grid wrapper only lets a value be given to a List of ranges. The new three-layer sheet property (cells, rows, columns over one shared value table) needs two more things. It must assign a value to any sequence of ranges or to a whole calc region. It must also reach the shared table directly.

Today the grid's Add takes a List of CellRange5. It adds the value to the shared table once, gets back an index, and calls Model.ac for each range. A caller holding an array or a LINQ sequence would have to copy it into a List first. A caller holding a CalcOperand region has no path at all, even though the model already has ad for regions. The layered shifter also needs to get at the value table the indexes point into.

I keep the List overload and have it cast to IEnumerable and forward. That keeps existing callers binding to the same signature, with no change in behaviour. The region overload adds the value once and hands the index to Model.ad. The Values property simply exposes the field.

One edge case: an empty range sequence still adds the value to the table, which matches the behaviour today. A test should check that one Add over several ranges shares a single index, and that a value given to a region reads back from cells inside it.